Pressing Ctrl+X in the results text box closes the whole window, because the 終了 (exit) menu item uses Ctrl+X as its shortcut. Users expect Ctrl+X to cut selected text. Ctrl+X should cut text, and exiting should stay available from the menu.

Right now the exit item shita01_06 is built with Shortcut.CtrlX. Menu shortcuts are handled before the focused control gets the key, so a Ctrl+X typed in the text box runs end_Click, and the form closes instead of cutting the selection. I will drop the shortcut instead of moving exit to another key combination. The &X mnemonic still gives keyboard access through the File menu. A short comment will say why the shortcut is missing, so nobody adds it back.

The test should show the form, put text in the box, select part of it, and send Ctrl+X through the text box's ProcessCmdKey. It then asserts the form is not disposed. This is the path where the menu shortcut used to take the key. Cutting itself probably needs no test, since the standard TextBox already handles it.